The tracker decoders sometimes misread a packet that sits near the end of a received chunk. They also parse coordinates wrongly, or fail outright, when the machine's culture uses a different currency decimal separator than number decimal separator. A header near the chunk's end should not be taken as a match unless the whole header is there. Longitude and latitude should decode correctly under any current culture.

In this decoder the scan loop checks `(i + 16) < len` before looking for the "SKr" marker. That guarantees only 17 bytes from the start position. The sibling GS decoder notes that its serial number is copied from offsets 4 through 18, and it has the same guard. A header close to the chunk's end can therefore pass the check and still have part of its serial missing. I'll raise the bound to `(i + 18) < len` here and in the GS decoder, so the last index read is inside the buffer. A test should give a 17-byte chunk like "GSr,1234567890123" and expect no match.

For coordinates, the code builds a string of the whole minutes, a separator and the fraction, then calls double.Parse with the current culture. The separator comes from `CurrencyDecimalSeparator`, but double.Parse reads the number separator. Most cultures use the same character for both, so the bug stays hidden until they differ. I'll switch to `NumberDecimalSeparator` in both decoders, which keeps the string-building approach unchanged. Parsing with an invariant culture might be cleaner, but that is a larger rewrite. A test should clone ru-RU, set its currency separator to ".", feed a TR-203 packet under that culture, and check lon = 37 + 37.5678/60 and lat = 55 + 45.1234/60.